The model classes for track-plan items (the double turnout, the base item, addons, signals, slaves, accessories) mix two concerns in one file each: the plain model (serialized properties, defaults, output-state definitions, assign/clone logic) and the Windows Forms and drawing code. That makes the model hard to read on its own and hard to reuse anywhere drawing code is unwanted. The model part of each class should live apart from its drawing code. Behaviour must stay exactly the same: the same JSON names, the same output states for a double turnout, and the same defaults and assignment results.

Today DoubleTurnout's constructor builds its accessory commands, and the same class also overrides GetOutputs. That method returns a dictionary with key 0 holding two states for Addresses[0] (Numbers 1 and 2, DoubleTurnoutNormalN/ReverseN) and key 1 holding two for Addresses[1] (Numbers 3 and 4, DoubleTurnoutNormalE/ReverseE). Each state gets a localized name, built from the side text, the address and the position text, plus a resource path under railtech/turnout. The base Item holds the virtual hooks, such as CreateDefaults, GetOutputs, GetFunctions, GetResources and CommandsBySwitch, together with ExchangeOutputs, Assign, EqualsItem and the JSON-mapped properties. Addon and Signal sit next to code that uses Graphics and System.Windows.Forms.

I want the model members in their own declarations and the drawing code left where it is. Splitting into separate classes or using extension methods does not fit, because GetOutputs and CreateDefaults are overrides of virtual members. They have to stay members of the same type, and the JsonProperty attributes have to stay on the properties themselves. Partial classes keep the type identity, the overrides and the serialization intact. So I mark DoubleTurnout, Item, Addon, Signal, Slave, Accessory and AccessoryState as partial and move the members across unchanged. Every declaration of a partial type must agree on accessibility and base class, so DoubleTurnout stays internal and derives from Item, and Signal still derives from Addon. The moved GetOutputs has to go over verbatim. That includes building fresh lists and state objects on every call, since callers may edit the result. The new part also needs its own using directives for Localizer, DigitalState and DigitalCommand.

Other item types that override these hooks probably need the same treatment, and I should check them. The Signal constructors and the Addon.Signal/Switch constants also move, so I have to confirm each one still exists exactly once and nothing is left duplicated or orphaned. The move also takes Addon's virtual Render, which has a Graphics parameter. I need to confirm that it lands in a declaration that still has its drawing using, and that Signal's override of Render still compiles against it.

A test should call GetOutputs on a DoubleTurnout with known addresses and pin down the keys, Numbers, Commands, Addresses, names and resources. It should also check that two calls return distinct objects. A serialization round-trip of Item, Addon and Slave should confirm the JSON property names are unchanged, and a test of Item.Assign and Addon.Assign should confirm they copy the same fields as before.